Patching a PO can currently set its facility to any ID, including one that does not exist or is inactive, and the change is saved anyway. When the facility changes, the update should be rejected with a not-found error if that facility is not an active one, so POs never point at bad facilities.

Right now the patch path loads the PO, runs PatchApplier.Apply against the tracked entity, returns any applier errors, and calls SaveChangesAsync when the applier reports a change. Nothing checks the new FacilityId, so a client can attach a PO to a missing or inactive facility. I'll capture FacilityId before applying the patch and, only if it ends up non-null and different from before, query _db.Facilities for a matching active row. Checking only on change means an existing PO already tied to a since-deactivated facility can still be edited on other fields, and clearing the facility to null stays allowed.

The applier has already mutated the tracked entity, so on failure I detach it. That keeps a later SaveChangesAsync on the same context from persisting the half-applied patch. Tests should cover patching to a nonexistent ID, to an inactive facility, to a valid active one, leaving the facility unchanged, and setting it to null.